The "Output values" online menu doesn't refresh its item list when the active current-output or pulse/frequency/state instance changes, because its dependency is switched off at build time. The menu should follow those instance changes in normal builds, so users see the entries for the selected output.

Right now the DependencyAttribute on this menu, which watches Parameters.CurrentOutput_ActInstance and Parameters.PulseFrequencyState_ActInstance, only exists when MISSING_RULES is defined. In a normal build the DynamicEDDMenuValueListAttribute for Online_OutputValues_18673021_574974572_1_MenuItemsList has nothing telling it to re-evaluate. The guard was probably there because Online_OutputValues_18673021_574974572_1_MenuItemsList_GlobalDep isn't available. The Expert variant of the same menu has a GlobalDep keyed on the same two parameters, so I'll point the dependency at Online_OutputValuesExpert_1723231612_1846806775_1_MenuItemsList_GlobalDep and drop the guard. That is simpler than writing a new rule class. I still need to check that the Expert dependency does nothing specific to the Expert menu that would be wrong here.

The same pattern appears in the sibling generated sources and needs the same treatment there. The copy of this menu gets the Expert dependency. The maximum-frequency parameter reuses PFS_FrequencyMinFrequency_2_GlobalDep. The lower-range current-output value reuses CO_Input20mA_1_GlobalDep. In each place the watched parameter lists stay as they are. A test should check two things: the project builds without MISSING_RULES, and changing either active-instance parameter makes the menu's item list re-evaluate.